Rainbow particles spawn in the wrong place. The spawn band's -35 degree tilt is applied about the world origin, not about the band's own center, so particles end up offset from the debug sprite drawn in Init. The particles should appear exactly where that sprite shows the band.

Right now the spawn position is a point picked inside the band: y is SPAWN_X plus a random value within ±SPAWN_W/2, and z is SPAWN_Y plus a random value within ±SPAWN_H/2. That point is rotated with Quaternion.Euler(0, 0, SPAWN_ANGL) applied straight to the vector (y, z, x). A rotation about z pivots on the origin, so the whole band swings around (0,0). The band's center moves away from (SPAWN_X, SPAWN_Y), and the comment even admits this. The debug sprite in Init is presumably placed at the center and rotated in place, so the two no longer line up.

The fix is to rotate around the band center. I subtract (SPAWN_X, SPAWN_Y) from the point, rotate the offset, then add the center back. The third component x passes through as before; a z-axis rotation leaves it unchanged. I considered moving the sprite instead, but the sprite shows the intended placement, so the particles should follow it. I'll also correct the comment. To check the fix, the band's center should map to itself, and the spawned particles should fall inside the sprite's rotated rectangle.